The POS sales window creates its service clients (order, picking, data modification, admin, sales, list-of-values, reporting) with no connection settings. The rest of the browser already builds clients such as the server-settings client from the shared service settings. These per-window clients should use the same configuration so every call from this window reaches the configured service. The colour lookup should also be tied to this POS form rather than left unqualified. Two inventory fields that nothing uses should go, so the window's state is easier to follow.

The window declares its service clients as field initializers, each built with a parameterless constructor: objPOSDataModification, objAdminDataModification, objSalesDataModification, objPOSOrders, objPOSPicking, objOrders, objListOfValues and objReportingService. The existing comment says these initializers run for each new window before any constructor body. The sibling self-checkout window already builds its clsServerSettings from CommonFunctions.ServiceSettings(). These clients have no such settings source, so they probably fall back to defaults or no longer match the constructors the client library expects. I want every one of them to receive CommonFunctions.ServiceSettings() as it is constructed.

I am keeping the clients as field initializers rather than moving them into the constructor or Page_Loaded. That way each window still gets ready clients before any handler can touch them, and the rest of the class can keep using them without null checks. The catch is ordering: ServiceSettings() now runs before InitializeComponent and before any try/catch in the constructor. I still need to check that it does not depend on state that is set up later, such as login data or control values. If it can throw, the window would fail to construct with no friendly error. The static objServerSettings stays null until something assigns it, and I am not touching it here.

POSColors is different. It takes the form identifier "FPS0101" instead of service settings, which probably scopes its colour configuration to this POS form. I should confirm that the constructor expects that form code. The fields objInvWthDetails and objInventories appear unused, and the sales-orders window is dropping its matching inventory fields too. I will remove them, but first I need to check that nothing in this class still refers to them.

For testing, I would open the window and check that an order, picking, list-of-values and report call each reach the configured service. I would then close the window and open it again to confirm that fresh clients are built with the same settings. I would also check that the colour lookup returns the POS form's colours.